When the camera switches type and its transition animation finishes, the end state meant for the free camera never runs. The lock end state always does. Switching to the free camera should finish in the free camera's end state, and the current camera should always follow the active type.

When the animation reaches t >= 1, the code decides which end routine to run by checking whether currentCamera equals freeCamera. freeCamera is a Transform, while currentCamera appears to hold a Camera component. Two different component objects never compare equal, so cameraAnimationEnd1 is unreachable and the else branch always runs. Also, nothing in the type setter updates currentCamera when the type changes, so even a correct comparison would read a stale value.

I will set currentCamera in the setter, inside the `_type != value` guard and before the switch. It takes the Camera on freeCamera when the value is free and the Camera on lockCamera otherwise. Then I will compare currentCamera.transform with freeCamera. This mapping sends every type other than free, including undefined, to the lock camera, so I should check that undefined is never assigned at runtime. I keep the fields as Transforms because the scene builder wires them that way. A test should switch to free, run the animation past t = 1, and assert that the free end state is applied; doing the same for lock should give the other end state.